The start wizard's third-step form gives its control sizes and positions in hexadecimal, for example 0x63, 0x71, 0x1da, 0xa7, 0x1f6 and 0x18d. The rest of the layout uses plain decimal numbers. The mix makes the form hard to read and review, and the Windows Forms designer normally writes decimals. I want every one of these literals shown as the ordinary decimal value, with the layout itself unchanged: same positions, same sizes, same client area. The point is to make the form easy to check against the designer and to keep later layout edits consistent.

The form's initialization code mixes hex and decimal integers in the same constructor calls. `lblPrivacyPolicy.Size` takes 0x63 alongside 13. `lblStep3Message.Location` uses 12 next to 0x71, and its Size is 0x1da by 0xa7. `pictureBox4` sits at 0x10, 0x18 with a size of 0x1f by 0x1f. The form's `ClientSize` is 0x1f6 by 0x18d. The compiler treats these exactly like their decimal equivalents, so the problem is readability and consistency with neighbouring lines such as `new Point(387, 312)`. Nothing is wrong at runtime.

The fix is to write each value in decimal. 0x63 is 99, 0x71 is 113, 0x1da is 474, 0xa7 is 167, 0x10 is 16, 0x18 is 24, 0x1f is 31, 0x1f6 is 502 and 0x18d is 397. I check each one carefully, because a slip would silently move or resize a control. I prefer this to hand-editing other values or reflowing the whole method. Opening and re-saving the form in the designer would also produce decimals, but it would probably reorder or regenerate unrelated lines and make the change harder to verify. Editing only the literals keeps the rest intact: anchors, fonts, tab order, text and the resource lookups such as `resources.GetString("lblStep3Message.Text")`.

Other parts of this method may contain hex literals that I haven't reviewed yet, and the other wizard step forms probably follow the same pattern. Those still need a look so the cleanup is uniform. Font sizes written like `9.75f` are already decimal and stay as they are.

No behaviour should change, so a test would at most pin down the layout: construct the form and assert the known bounds, for example `ClientSize` of 502 by 397 and `lblStep3Message` at (12, 113) with size 474 by 167. The simplest confirmation is to open the form in the designer and visually compare it against the current build.